The dialog code and the event routing mix up two unrelated numbers. Progress-bar dialogs (type 10) are checked against the title scene's number, while title-scene event dispatch uses a bare 10. Both work only because the two values happen to match. Dialog types and scene numbers should each be identified by their own meaning, so changing one never breaks the other.

Today, when a dialog is created, `nowDialogType == 9` builds the login input helpers and `nowDialogType == TITLE_SECENE_NUM` builds the `ProgressBarController`. When the dialog is shown, though, the progress bar is keyed on `case 10:`, with a trailing comment naming the constant. The event dispatcher does the reverse. It switches on the scene number and sends `case 10:` to `Scene_title.eventSelect`. The comment above the creation branch says TITLE_SECENE_NUM is 10, so the code behaves correctly only by coincidence. If the title scene's number ever changes, type 10 dialogs would stop getting a progress bar, the show path would still call `m_ProgressBarCtrl.Show`, probably on a null field, and title events would stop reaching `Scene_title`.

I could add a named constant for the dialog type. For now, I'll make the dialog paths use the literal 10, matching the neighbouring literal 9, and use TITLE_SECENE_NUM in the scene switch where it actually means a scene. I'll also fix both comments so they no longer imply a link between the two. Behaviour stays the same while the value is 10. Other places that compare dialog types or scene numbers still need a look for the same mix-up. A test should check two things: a type 10 dialog creates and shows the progress bar, and events in the title scene are handled by `Scene_title`, even when TITLE_SECENE_NUM has a value other than 10.